The debug card screen is out of step with the rest of the project. It keeps its asset bundle list typed as the AssetBundleList2 master data, but the bundle path and name it needs now belong with the AssetBundleList data kept on the device. The card prefab is also instantiated without being treated as a GameObject. The screen should build and behave as before, reading bundle entries from the device-side list, so developers can keep using it to inspect and download card assets.

The debug card scene keeps two collections for asset bundles. One is a list field typed as M_ASSET_BUNDLE_LIST_2. The other is a dictionary, dicM_AssetBundleList2, also typed on the _2 master. When it resolves a card's bundle, it assigns the list to a local sqlite_list and walks it. It reads ASSET_BUNDLE_PATH and ASSET_BUNDLE_NAME from each entry and takes the first path containing "Android/". The only fields it touches are the path and the name. That suggests M_ASSET_BUNDLE_LIST, the device-side table, probably has the same two columns, though I still need to confirm that.

I will retype only the list to M_ASSET_BUNDLE_LIST: the field, the local list, targetList and the foreach variable. The field name and the dictionary stay as they are. Renaming everything would spread the change further than this scene needs. The dictionary stays on the _2 type because I have not confirmed that its uses need to move. I also still need to check that whatever fills listM_AssetBundleList2 now loads the device-side AssetBundleList and not the _2 master.

Separately, ResourceMng.load probably returns a plain UnityEngine.Object. If so, Instantiate's result cannot be assigned to goCard without a cast, so I will cast it to GameObject. The lines that parent goCard under UI_Canvas and reset its scale stay as they are. A check on the scene should confirm three things: it compiles, it picks up an entry whose path contains "Android/", and the card prefab appears under the canvas.